When saving on the property form fails, the error is only written to the log. The busy indicator stays on and the user gets no message, so the form looks hung. A failed save should clear the busy state and show a standard error dialog.

There are two failure paths today. In the synchronous code around the save, the catch block logs "PropertyForm:" plus the exception and does nothing else, so any busy state turned on earlier probably stays on. The background worker's completion handler, OnSaveWorkerComplete, casts e.Result to SaveEventArgs without first checking e.Error. If the worker threw, reading Result probably throws again or gives a null, and the completion logic then fails. Either way the user sees no feedback.

I'll handle both paths the same way. Call ShowBusy(false), log the error, then show TaskDialog.ShowStandardErrorDialog with the ErrorSaveFailed resource, using the form as owner and its Text as the caption. In the worker path I also need to call RemoveUnSavedCollection so partly staged items don't stay behind, and then return before the cast. The resource string ErrorSaveFailed must exist in the project resources. A test should make the save worker throw and check that the busy state is cleared, the error dialog appears, the unsaved collection is removed, and e.Result is never read.